When a new day starts while the game is running, the saved progress of open quests gets reset, but the quests still held in memory keep their old progress. The next save writes that old progress back, so quests never actually restart. Progress should count from zero on the new day.

In QuestController, both places that detect a date change (lastUnlockedDate.Date differs from DateTime.UtcNow.Date) update lastUnlockedDate and call GameManager.instance.progressionResetProgresseionOfUnlockedQuest(). That call probably clears only the stored progression. The Quest objects in unlockedQuests still carry their old progress. When a level completes, the quest progress is likely taken from those objects and saved, which undoes the reset. I could keep the reset out of the save path or rebuild the list, but the smallest fix is to refresh each quest right after the reset: loop over unlockedQuests and call setProgress with progressionGetProgressOfQuest(getQuestID()). That way memory and storage agree, and whatever the reset leaves in storage is the source of truth.

Both branches need the same loop, and I'll extend the comment in the second one. A test should play a level, move lastUnlockedDate back by one day through reflection, play another level, and assert that quest 2's progress equals only the second level's contribution (3), not the sum of both levels.